Each Excel template import repeats its own file-opening and reading code, and at least one copy never disposes its reader. I want every import to load workbooks the same way, with the file always closed afterwards, even when a read fails.

In this view model, the import opens the chosen file read-only with File.Open. It wraps the stream in ExcelReaderFactory.CreateOpenXmlReader and calls AsDataSet, with both objects inside using blocks. The same few lines are copied into many other windows and view models, and the copies have started to drift. One of them calls AsDataSet straight on a reader that is never disposed. I don't want to patch each copy. Instead I'll add a single method to FileHelper that takes a path and returns the DataSet, with the stream and reader both in using blocks. This file already imports SimpleEdi.Helper, so the call is short, and the "using Excel" directive can go. I still need to check whether System.IO is used anywhere else here.

Behaviour has to stay the same. Sheets are still looked up by name, so a missing sheet still gives a null table and the first access throws into the existing catch. The file is still opened with FileMode.Open and FileAccess.Read. A test should confirm that the returned tables are named after the sheets. It should also confirm that after a read fails on a corrupt file, the file can be opened for writing again.